The Android main activity has accumulated noise that makes it harder to read and review. The Google Pay request lists allowed card networks as bare numbers hidden behind double casts, so nobody can tell which networks are accepted without looking them up. There are also redundant casts, a needless temporary before loading the app, a `ToString()` on a string, and a snake_case local in the payment code. Please tidy this up so the intent is obvious. The accepted networks, price status, currency and crash log text must stay exactly as they are today.

In the Google Pay request builder, `allowedCardNetworks` is filled with the literals 1, 2, 5, 4, 6, 3 and 1000. Each literal is cast to `Java.Lang.Object` and then to `Java.Lang.Integer`. The comment above says the values reach Google Pay unchanged, but the numbers say nothing about which networks they are. Nearby, `SetTotalPriceStatus` gets an `(int)` cast on `WalletConstants.TotalPriceStatusFinal`, which is probably already an int. The transaction info local is named `task_info`, which is misleading because it is not a task, and it breaks the naming style of the file. In `OnCreate` an `App` goes into a local that is used once. In the unhandled-exception logger, `exception.Message.ToString()` calls `ToString` on a string.

None of this is a bug. It is clutter, and the card network list is the part that matters most. A reviewer cannot confirm which networks are accepted, and a wrong literal would go unnoticed. I want each entry written as the named `WalletConstants` member: `CardNetworkAmex`, `CardNetworkDiscover`, `CardNetworkVisa`, `CardNetworkMastercard`, `CardNetworkInterac`, `CardNetworkJcb` and `CardNetworkOther`, kept in the same order as today. The resulting request must be identical. So I need to check each constant's value in the binding against the literal it replaces, matching 1 to Amex, 2 to Discover, 5 to Visa and so on. Only swap them if every pair agrees.

Using the constants is better than adding comments next to the literals. Comments can drift away from the numbers, while the constants come from the binding itself. For boxing, I am dropping the detour through `Java.Lang.Object` and casting straight to `Java.Lang.Integer`. That relies on an explicit conversion from int on that binding type, so I need to confirm it compiles and produces the same Java integer. If it does not, I keep the two-step cast and only use the constants.

The rest is mechanical. I rename `task_info` to `transactionInfo` and update its use in `SetTransactionInfo`. I drop the `(int)` cast, confirming that `SetTotalPriceStatus` takes the constant's type as is. I pass `new App()` straight to `LoadApplication`. I remove the `ToString()` on the message. The log format string, the loop over inner exceptions, the "USD" currency code and the calls that allow card and tokenized-card payment methods all stay unchanged. The same tidy-up applies elsewhere in the solution. In a date-of-birth check a temporary holding `DateTime.MinValue` goes away, an image cropping helper loses float casts on the `RectF` arguments, and a renderer stops casting a `GradientDrawable` to `Drawable`. In each of these I need to make sure the implicit conversion gives the same value.

A unit test is hard to write here because the code builds Android Wallet objects. The most useful check is that the `PaymentDataRequest` built before and after carries the same card networks in the same order, plus the same price status, total and currency. If building one in a test harness is not practical, I will log the network list on a device or emulator and compare it against the old literals. I will also open the payment sheet once to confirm that the accepted networks and the final price status still appear as before.